The contractors DAL module registers the shared application-info and cached-tags services itself whenever the start hasn't done so already. This makes ownership of these app-wide singletons depend on module load order. The start should be the single owner of these shared services, and the module should only register its own contractor repositories.

Right now `Initialize` in the Subjects DAL module checks `IsRegistered` for `IApplicationInfo` and `ICachedTagsRepository` and registers `ApplicationInfo` and `CachedTagsRepository` as container-controlled singletons if they are missing. That fallback hides the real owner. If the start registers these after the modules run, or registers a different implementation, the last registration wins quietly. It also ties the module to `Sage.PL.App` and the tags business namespaces only for this purpose. I drop the fallback and those usings, and the start's bootstrapper registers both with `RegisterSingleton` next to its other shared services.

I'm not keeping the `IsRegistered` guard as a safety net, because it would keep the ambiguity alive. Whatever else constructs the module outside the start has to register these services first. That includes the `Initialize_RegistersTheContractorRepositories` test, so the test's container now registers both singletons before resolving `ContractorsModule`. The test should still assert that `IContractorsRepository` resolves to `ContractorsRepository`. Other modules that might rely on this fallback probably still need a look.